The employees catalog form no longer lines up with the shared enums it relies on. It still uses the old member names for the origin type, catalog type and listing sort column, and those names no longer match the consolidated set the rest of the app is moving to. The form should use the current names so the project builds. Loading employees, opening the catalog reporteador for employees, and sorting the grid by RFC, razón social, first-invoice date or last-invoice date must all behave exactly as they do today.

Right now the form sets `_paremetros.TipoProcedencia` in two places. In `findAllProveedores` it uses `TipoProcedencia.CATALOGO_EMPLEADOS` before calling `_empleadoService.getAllWhereAsync` with the paging bounds and sort. In `selectReporteador` it uses `TipoProcedencia.CATALOGOS` before it builds a `ProcedenciaFactory`. The report button opens `FormsReporteadorCatalogo` with `TipoCatalogo.CATALOGO_EMPLEADOS`. The column-header sort switch maps columns 2 to 5 to long, catalog-specific `TipoOrderByListados` members. The shared enum definitions are probably being renamed to shorter, consolidated members, so these references stop compiling.

I plan to switch each reference to its counterpart and keep the meaning. That gives `TipoProcedencia.CatalogoEmpleados` for the employee query and `TipoProcedencia.Catalogo` for the reporteador path, which still needs a different value from the listing query. It also gives `TipoCatalogo.Empleado` for the report form, and `RFC`, `RAZON_SOCIAL`, `FECHA_PRIMERA` and `FECHA_ULTIMA` for the four sortable columns. I could instead keep the old names as obsolete aliases inside the enums. But the other callers, such as the main menu, the lista negra and status view models, and the pagos form, are moving to the new names at the same time, and two names for one value would invite drift. So I am renaming call sites and adding no aliases.

The risky part is that these are not pure renames. Whatever reads `TipoProcedencia` and `TipoOrderByListados`, most likely the employee service's SQL builder and `ProcedenciaFactory`, decides the query and the column to sort on. So I still need to confirm that each new member is handled there the same way the old one was, especially the generic-looking `RFC` and `FECHA_*` members, which may be shared across listings. In the sort switch, any column other than 2 to 5 leaves the earlier `TipoOrderByListados` value unchanged. I am not changing that.

Tests should check four things. Loading the catalog returns employees with the paging from `NDesdeSAT` and `NHastaSAT`. Each of columns 2 to 5 sorts by the matching database column. The report dialog opens on the employee catalog. `selectReporteador` still produces the same `ProcedenciaModel` for employees as before.